The payment code carries two misspelled identifiers that hurt readability and searchability. The Yourpay provider stores its fee in a field called `_feeAmont`. Every payment manager's `PerformPayment` takes a parameter spelled `resCallbak`, and the Android MobilePay manager keeps a field by that name. Anyone grepping for "callback" or "feeAmount" misses these, and the typos spread as new providers copy existing ones. The names should be spelled correctly and consistently across all payment managers. Payment behaviour must not change in any way: amounts, fee handling, callback results and request URLs stay exactly as they are.

In the Yourpay payment class, the fee is a private decimal that defaults to 0.3M. It can be overridden from the `YourpayFeeAmount` key when settings load. The field is used in several places. It is subtracted from the price to build the chained amount in both the new-card and saved-card (`rebilling_customer`) request URLs. It is passed to `CaptureChainedPayment` after a successful authorisation. It is also handed back as the amount in the final Success callback of `PerformPayment`. All of these read `_feeAmont`, so the rename has to reach every one of them. If any use is missed, the build fails rather than silently misbehaving, which suits me.

The callback parameter misspelling is not confined to Yourpay. `PerformPayment(Equipment.Equipment eq, PaymentResultCallback resCallbak)` appears in the PayLike, PayPal and credit-payment managers as well. In the Android MobilePay manager, the parameter is stored in a `_resCallbak` field so the `IResultCallback` methods (`OnCancel`, `OnFailure`, and probably the success handler) can fire it later. `ClearPayment` sets that field to null. I want the spelling fixed everywhere in one go. Fixing only Yourpay would leave the inconsistency that makes searching unreliable.

A parameter rename is purely local in C#, so it cannot break callers that pass arguments positionally. One thing still needs a look: whether any caller uses a named argument `resCallbak:`. That would stop compiling once the parameter is renamed. The fix would be to update the caller, not to keep the typo. The `PaymentManager` interface declaration probably uses the same parameter name too. Parameter names in interface and implementation don't have to match, but for consistency I want to check it and rename it there as well. I also need to search for other managers not yet touched, possibly an iOS counterpart of MobilePay.

I considered leaving the Yourpay field name alone and only fixing the public-facing parameter, since the field is private. But the field is what I'd grep for when chasing a fee discrepancy, and renaming a private field carries no risk beyond compilation. Both renames go together.

Every value, expression and control-flow path must stay the same. The chained amount is still `(int)((price - fee) * 100)`. The settings load still converts through float to decimal. Each callback invocation keeps its existing result, order id, transaction id, amount and message. That includes the PayPal Error path that passes an empty order id and the MobilePay cancel that passes empty ids. These are existing behaviours I am not changing. Comments around the PayPal and MobilePay code describe callback semantics and don't mention the misspelled name, so they stay as they are.

There is no new behaviour to test. The build itself is the main check, together with a search confirming that no `resCallbak` or `_feeAmont` occurrences remain anywhere in the solution. If a test around Yourpay amount construction exists or is cheap to add, it could pin the chained amount. With the default fee of 0.3 and a price of 10.00, the chained amount should be 970 and the main amount 1000, matching what the code produces today. Existing tests that exercise the payment callbacks should pass unchanged.